Two failure cases of the quadratic equation solver have no tests. One is a leading coefficient of zero passed to the constructor, which should be rejected with an ArgumentException. The other is console input that ends before all coefficients are read, where the program should print "Błąd: Brak danych wejściowych". The goal is to catch regressions in both.

The existing tests cover real roots, a negative delta where reading X1 and X2 throws Exception, and a console run whose output should contain the negative-delta message. Nothing checks what happens when a is zero. That equation is not quadratic, and dividing by 2a would give nonsense. Nothing checks a console stream that runs out early either. I expect the constructor to throw ArgumentException and the console path to report "Błąd: Brak danych wejściowych". The production code still needs a look to confirm it already behaves this way, because no code file changes with these tests.

I add a Fact to the equation tests that constructs RownanieKwadratowe(0, 2, 4) and asserts ArgumentException. Assert.Throws matches the exact type, so the test pins that type down. In TestyKonsoli I reuse the Uruchom helper with input holding only "1\n", so the read for b hits end of input, and assert that the output contains the missing-input message.